The section shape names are inconsistent across the connection builders. Depending on which builder you open, an I-shape is checked as a SectionIShape, an AISCIWShape or a SteelShape_W, and HSS and WT have the same problem. Anyone adding a connection has to guess which spelling applies, and the long prefixed names add noise without meaning. I want one short, uniform set of shape names used everywhere, including the left and right beam checks in the beam builder. Each builder should still recognise exactly the same shapes as before and fill in the same design data.

This builder maps a joint with a left and a right beam into BeamDesignInfo. Both methods branch on the beam section's Shape. For an I-shape, they build SectionIInfo with the flange position and feed its top and bottom values into SectionDimensionsInfo and SectionPropertiesInfo. For HSS, they repeat the single bf, tf and k values for top and bottom, put tw in the k1 slot, and use d - 2k as T. Any other shape leaves the default BeamDesignInfo in place. Each branch uses the shape name twice: once in the comparison and once as the first argument to SectionPropertiesInfo.

The problem is the naming, not this logic. Today this file uses SectionShapes.SectionIShape and SectionShapes.SectionHSS. Other builders use AISCIWShape, AISCWTShape, or SteelShape_W and SteelShape_HSS for what are plainly the same categories. I am settling the enumeration on short members I, HSS and WT, so the old spellings here stop resolving and must be replaced. In this file that means four spots per beam side: the I comparison, the I properties argument, the HSS comparison and the HSS properties argument, for both the left and right methods.

I could leave the old names in the enumeration as aliases with the same underlying values, so existing builders keep compiling untouched. That defeats the purpose. Several names per shape is exactly the confusion I am removing, and aliases would invite new code to pick any of them again. A plain rename across every builder is mechanical and makes the compiler find each remaining use. One thing I will not change is how each builder fills its info objects. The splice keeps skew, slope and horizontal eccentricity at zero and takes horizontal edge distance from the left or right angle. That stays exactly as it is, with only the shape identifiers replaced.

The shape written into SectionPropertiesInfo must match the shape the branch tested. Otherwise downstream design code could treat an I-section's properties as HSS or the reverse. Replacing both occurrences together in each branch keeps that pairing. Shapes other than I and HSS still fall through to the default here, and I keep that behaviour. I also need to confirm the renamed members map to the same categories the old ones did. In particular, the old AISCIWShape and SteelShape_W now collapse into I, and that is probably intended to cover all I-type sections, not just W. That should get a look in the enumeration's definition and in any code that switches over it.

Beyond this file, the other builders need the same treatment. That covers the single-beam builder with SectionIShape and SectionHSS, the member builders with AISCIWShape and AISCWTShape, and the builder that uses the fully qualified SteelShape_W and SteelShape_HSS. I should also check anywhere a shape is stored or read by name, such as saved joint files, databases or UI lists. Renaming enum members changes their string form, and loading could break even though the underlying values are unchanged.

Tests should pin the mapping for both beam sides. An I-section should produce a BeamDesignInfo whose properties carry the I shape and whose dimensions reflect SectionIInfo's top and bottom flanges. An HSS should carry the HSS shape, repeat the top and bottom values, and have T equal to d - 2k; for instance, d = 10 and k = 0.75 give 8.5. Any other shape should still return the default BeamDesignInfo. A round trip through whatever persists shapes would catch a name-based serialization break.